Result codes and popup button indices in the authentication and network code are compared against bare integers such as 0. Nothing says what a 0 means: a successful login, or the left popup button. That makes the code easy to misread and easy to break if a value ever changes. These checks should use the project's named result codes and button identifiers, and behaviour must stay exactly the same.

In the Facebook authentication class, the logout popup callback tests `btnIndex == 0`, and both the account-link callback and `OnFBLogin` test `result == 0` to decide whether the Facebook login succeeded. The call to `Login` spells out `GlobalSlot.PELDERIX.AuthTypes.Facebook` in full, while the rest of the file already uses `PELDERIX` directly. I am replacing these literals with `PELDERIXPopup.LEFT_BUTTON` and `PELDERIX.NO_ERROR`, shortening the `Login` argument to match, and doing the same in `NetworkController`, `FreeChargeManager` and `HSPAuthWrapper`. `HSPAuthWrapper` gets named constants for the HSP platform codes, and `FreeChargeManager` gets a `PELDERIX` alias so the name resolves there.

Behaviour must not change. I still need to confirm that `NO_ERROR` is 0 and that `LEFT_BUTTON` is 0 for the popup manager's indexing. The existing comment says `LOGIN_CANCELLED_ERROR` should stay 10100, because the purchase flow treats that code as a quiet cancel, so I need to check that value too. Where `(int)` casts on `ErrorCode` go away, those members probably need to be int constants, which I also need to check. A test should run the logout popup and the Facebook login with result 0 and with a nonzero result, and confirm the same branches run as before.